The Outlook interop collections (Explorers, Inspectors, and the Outlook Bar collection in this file that has Remove) cannot be used with foreach. Callers have to fall back to index loops over Count and Item, which is awkward and unlike other COM collections in .NET. I want these collections to be enumerable directly, with each element coming from Outlook's own COM enumerator. Separately, the event handler delegates across the Outlook namespace carry a hidden type-library flag that the other generated delegates lack. The delegate declarations should be uniform so the wrappers read and behave alike.

The collection class with Remove at DispId 84 declares its members as runtime-implemented InternalCall externs. It has no enumerator member, so the C# compiler rejects foreach over it. Callers have to index by position, and that is error-prone given Outlook's 1-based indexing. Explorers and Inspectors have the same gap. The Outlook type library exposes the standard _NewEnum member at DISPID_NEWENUM, -4, returning an IEnumVARIANT. The managed declarations simply never surface it.

My fix is to declare a public virtual extern GetEnumerator on this class with DispId(-4) and the same MethodImpl InternalCall runtime form as its neighbours. I mark its return value with the CustomMarshaler that points at EnumeratorToEnumVariantMarshaler in CustomMarshalers, Version=1.0.5000.0, so the runtime turns the IEnumVARIANT into a System.Collections.IEnumerator. That satisfies foreach through the pattern alone, without implementing IEnumerable. I prefer this to writing a hand-rolled managed enumerator that walks Count and Item. It keeps the declaration purely declarative, matches what tlbimp produces, and leaves iteration order and semantics to Outlook. I use the same marshaler string verbatim in the Explorers and Inspectors declarations so all three agree on the assembly identity.

Next, the delegates. The OutlookBarShortcutsEvents, OutlookBarPaneEvents and OutlookBarGroupsEvents handler delegates carry [TypeLibType(TypeLibTypeFlags.FHidden)] alongside [ComVisible(false)]. The Explorer, Inspector and Explorers delegates elsewhere carry the same flag as (short)0x10. On a ComVisible(false) delegate the attribute probably has no effect, and it is the only thing making these declarations differ from the rest. I drop it everywhere and keep ComVisible(false) and the signatures exactly as they are, including the [In(), Out()] ref bool Cancel parameters. Nothing about how events fire should change. The new ApplicationEvents_10 sink helper follows the same plain style.

There are edge cases. The enumerator hands back elements typed as object, so callers still cast to the concrete interface. Each element is a live COM reference, and its lifetime is the caller's concern, as it is with Item today. If the collection changes during enumeration, the behaviour is whatever Outlook's enumerator does; I don't try to guard it. The CustomMarshalers reference pins a specific version and public key token. I should check that the project references that assembly so the marshaler resolves at run time. Other collection wrappers in the namespace probably lack the enumerator too and deserve the same look.

A test should run foreach over the collection and compare the number of items visited with Count. It should also check by reflection that GetEnumerator carries DispId -4 and the custom marshaler on its return value, and that none of the event handler delegates still carry TypeLibTypeAttribute while ComVisible(false) stays present.